On the sign-up page, any failure during sign-up is reported as "email already in use". This includes a dropped connection or a server error. Users are told their address is taken when it isn't. Only a real refusal from the server should show that message. A network failure should show a clear error instead.

Today the sign-up handler calls MelderioCloud.SignupUser and throws an InvalidOperationException when it returns null, so a refusal lands in the same catch as everything else. That catch is a bare catch of Exception. It clears emailEntry, sets its placeholder to AppResources.EmailAlreadyInUse in red, and returns. As a result, an exception from the request itself, probably a network or server fault, gets shown as a duplicate email and wipes the address the user typed.

Since the null case already throws InvalidOperationException on purpose, I narrow the existing catch to that type. I add a second, general catch that shows DisplayAlert with AppResources.Error, NetworkError and OK, which leaves the entered email in place. Order matters: the specific catch has to come first. One thing still needs a look: whether SignupUser can itself throw InvalidOperationException for something other than a refusal, because that would still be labelled as email-in-use. The forgot-password page gets the same treatment, so a failed request there shows the alert and keeps the form. A test should check both paths: a null result shows the email message, and a thrown network exception shows the alert and keeps the typed email.